The camera list only offers the from-disk source and the simulator camera, so webcams and video cameras plugged into the PC, including long-exposure-modded ones, cannot be chosen or connected. Every DirectShow video input device should show up in the camera list under its own name and connect as a working camera when picked.

Right now DevicesManager fills cameraList with only FromDiskId and SimCamId. The connect method maps an id to a driver by comparing it against those two constants, and returns null for anything else. To support webcams I need to enumerate DsDevice.VideoInputDevices in the constructor and add each one under its Name. The DXCam driver takes a DsDevice, not a name, so I keep a SortedList, dxDevices, keyed by name. Connect then gets a branch that checks dxDevices.Contains(id) and builds a DXCam from the stored device. I prefer this to enumerating again at connect time because the list the user picked from stays the list we use.

One edge case is two devices with the same name. They would appear twice in cameraList but share one dxDevices entry, and indexer assignment would silently keep the last one. A name that collides with FromDiskId or SimCamId would be caught by the earlier branches. A test should pin down that an unknown id still returns null.